The Skip button in the Word task pane stays on screen when the pane moves to the finalization tasks (Additional Tasks) and the reports. Skip only makes sense while going through check results. It should appear and disappear with the results' bottom row instead of sitting on the pane regardless of screen.

At present StartButton, which the user sees as Skip, is added straight to the pane's own Controls next to IndicatorsHolder, AdditionalTasksHolder, Checks and the others. That ties its visibility to the whole pane, not to the results view. When MakeScreen hides the bottom row for the finalization tasks and reports, Skip is left showing. The comment I'm adding also says the bottom row is hidden there. Rather than add more special-case visibility toggling for StartButton in MakeScreen, I'll make it a child of BottomPanel so it is hidden along with that row.

BottomPanel then has to grow by StartButton.Height, or the button will be clipped or overlap the row's existing content. I still need to check where StartButton's Top and Location are set, so it lands below what is already in BottomPanel. The host test should reach CheckTypes.AdditionalTasks and assert that the skip button is not visible.